The advanced settings panel has no way to send the robot's diagnostics to support. It should have a "Send diagnostics" button. Tapping it should ask the connected robot for its diagnostics and open an e-mail to support that carries them, with the robot's address and name. Without this, users have no easy way to report robot problems together with the information support needs.

MiscScene builds the advanced settings panel. Today that panel holds the version labels and the demo mode toggle: DemoModeToggleBehaviour, with on and off state objects, ExecuteOrbBasicProgramOnEnableBehaviour loading demo.txt, and AbortOrbBasicProgramOnStartBehaviour. There is no diagnostics control. Sending diagnostics probably already has a component, SendDiagOnClick, so the missing piece is mainly the scene wiring. I add a button named SendDiagnosticsButton to the advanced panel with Scene.Button at 300, -150, size 160 by 80. I give it a "Send diagnostics" label and attach SendDiagOnClick, which I expect handles the robot request and the e-mail. I still need to check that it has no serialized fields I must set, such as an address or subject.

The class summary needs to mention the new button. I also want to check whether the Sounds call for AdvancedSettingsPanel should list the new button next to DisconnectButton and ForceFirmwareButton. For now I leave that list unchanged. In the tests, the demo toggle test and the new test share the steps of starting the game, opening the menu, settings and advanced settings, and tapping. So I fold OpenAdvancedSettings into a helper, TapInAdvancedSettings, which returns what the robot received in the second after the tap. The new test pins down two things. The robot must receive "get L1 diagnostics". The Android e-mail must go to the support address with the subject naming the robot's address and a body starting with its name.